When a scene's music manager uses the only1 setting, its single track never gets selected, so the music toggle and slow-motion pitch don't act on it. Also, the volume lowered during slow motion never comes back to normal. Single-track scenes should respond to the toggle, and music volume should recover after slow motion.

In SoundMgr's setup, the only1 branch turns on musicText[0] but never sets ranger, as its own comment admits. The toggle and pitch code later index music[ranger] anyway, so they act on whatever ranger happens to hold instead of the scene's one track. The fix is to set ranger to 0 in that branch, so the first track plays as it already is. I don't want to pick or activate a track there, because only1 scenes already have their track set up. The pitch update has a second problem. When timeScale is between 0 and 1 it slows the music and lowers the volume, but the else path restores only the pitch. That path covers normal speed, so I'll also reset volume to 1 there.

A full pause at time scale 0 still falls to the else path, so it plays at normal pitch and volume. For the test, I'll build an inactive SoundMgr with one AudioSource track and a title object. I'll wire it to MusicToggle with hasToggle set, then activate it, switch the toggle off, and assert that the track is muted.